The tutorial tests do not cover a player who wins the first battle and then closes the game inside the guided lobby. On restart, that player should come back to the guided lobby with its menu tutorial starting again from the first part. Without a test, this resume path can break unnoticed.

The existing test stops after checking the state that follows an earlier restart. At that point the tutorial step is 1, it is not finished, and no LLState_Tutorial addition state is active. Nothing checks what happens when the player gets past the battle and quits partway through the lobby's menu tutorial. The step is saved at GirlSelect, but the window's part step is probably not saved, so a restart has to start again from the lobby's first part. I continue the same test. I flick the first enemy in BattleSystem.EmList to win, then tap through until the state is LLState_Lobby and the window is in TapMode. I advance to TutorialPartStep 3 so the player is clearly mid-sequence, and then restart.

After the restart I wait until the lobby is guided again. I assert that the step is still TutorialStepType.GirlSelect and that the window shows the first lobby line, "This is your base…". That line pins the reset to part one rather than a resume at part 3. The TapThrough before the restart is not asserted, because the target is only there to move partway into the lobby tutorial.